In Slot113, when anticipation stops, the sound that gets stopped is looked up by loop position instead of by the real reel number. If the anticipation reels do not begin at reel zero, the wrong anticipator sound is stopped and the right one may keep playing. Stop the sound that belongs to each anticipated reel.

Inside the closure that ends anticipation, the loop over k already passes config.AnticipationReels[closureAnticipator][k] to anticipatorActivators[iconClosure].Stop. The call just after it, sounds.GetAnticipatorSound, gets k itself. So the activator and the sound disagree whenever a configured reel number differs from its position k in the list. The comment above that line points out this mismatch. The fix is to pass the same mapped reel number to GetAnticipatorSound and drop the comment. I am not touching GetAnticipatorSound, because the other callers probably expect it to take a real reel index.

The same slip appears in Slot88, Slot110, Slot90, Slot62 and Slot94. Each of those gets the same mapping so the machines behave alike. A test should set up AnticipationReels with a non-zero first reel, such as reels 2 to 4. It should then check that stopping anticipation stops the sound registered for those reels and leaves the others alone.